When the process lookup hits a process whose main module this account cannot inspect, the exception escapes to the caller instead of coming back as an Error result. The lookup should report every failure, including ones raised while filtering, as an Error, so callers never crash on it.

Right now the method builds a lazy LINQ query over Process.GetProcessesByName(name), filtered by x.MainModule.FileName.Contains(dir), and returns it wrapped in NewOk. The try only covers building the query, not running it. The filter runs later, when the caller iterates the sequence, which is outside the try/catch. So an exception from reading MainModule on a process we can't inspect reaches the caller, even though the method's whole contract is to turn failures into an FSharpResult Error with ex.ToString(). The comments in the catch block already say this.

The fix I'm choosing is to materialize the sequence with ToList() inside the try. That way the filtering, and any exception it throws, happens where the catch can handle it. Another option is to wrap each MainModule access and skip processes that throw. That would quietly change the behavior to "partial results", though, and the existing catch is clearly meant to report the failure. The null check stays as it is. ToList never returns null, so the result is still always Ok with a possibly empty list when nothing matches. I'll update both comments to match. A test should check that an inaccessible process gives an Error result and that a plain no-match gives Ok with an empty list.